In the player selection screen, the method that activates the mission panel is named LevelOPen, and the saved level index is read into a variable called MZ. Neither name says what it does. The code should read clearly so the screen is easier to maintain, with no change in behaviour.

Right now, when the player selection screen starts, it activates the chosen character and then calls LevelOPen. That method reads "LevelSelected" from PlayerPrefs into MZ, deactivates every entry in MissionsP, and activates the one at that index. NextLevel reads the same key into MZ, adds one and writes it back. The misspelled method name suggests it opens levels, but all it does is show one mission panel, and MZ tells a reader nothing. I'm renaming the method to ShowMission and the local variable to level in both places, and updating the startup call. Everything else stays as it is.

LevelOPen is private, so nothing outside the class can call it by that name. NextLevel keeps its name because UI buttons probably wire to it. A saved index past the end of MissionsP would still throw, exactly as it does now, and this renaming doesn't change that. A quick play-through should confirm the correct mission panel still appears and that NextLevel still advances the stored level.